In the category editor, clicking a node in either tree loses its selection under Mono. The node is deselected right after the click, so the tree shows nothing selected even though the user has just chosen a node. Clicking a node should leave it selected on both Windows and Mono. Clicking beside the nodes should still clear the selection.

Right now tvGrouptree1_MouseUp and tvGrouptree2_MouseUp copy SelectedNode into the tree's own selectednode field when one is set. Then they unconditionally set SelectedNode to null, and PfadZusammenbauen later restores the node from selectednode. This works on Windows because the mouse-up arrives before the tree selects the clicked node, so the later selection wins. Under Mono the order is reversed: the node is selected first, our handler saves it, and then we wipe it. The user sees no selection. A later read of SelectedNode, probably by the copy buttons, may also find nothing.

I only clear the selection when GetNodeAt(e.X, e.Y) returns null, meaning the click landed beside the nodes. Saving into selectednode stays as it is, so PfadZusammenbauen still has its fallback. I prefer this to special-casing the runtime because it behaves the same way on both platforms. A test should set SelectedNode, call the mouse-up handler with coordinates inside that node's Bounds, and then run "Alles Kopieren" to confirm the branch is still taken from the selected node.